The data-access models build their stored-procedure calls by pasting the current session ID straight into the SQL text, with no quotes around it. This only works while the session ID looks like a number. When it holds text, such as a GUID or any other non-numeric token, the generated EXEC statement is malformed and list, search and read screens fail. Every such call should pass the session ID to the procedures as a proper string literal. When there is no session ID, the procedures should still receive SQL NULL, not a quoted word.

In this model, the paging query and the four lookups by id each build "exec " plus _sysDataSP, followed by comma-separated arguments. The second argument is Utils.GetSessionValue(Sessions.SessionID), concatenated bare. UserEntryID and the page and id values are numeric, so leaving them unquoted is fine. The session ID is a different case. Once it carries letters or dashes, SQL Server reads it as an identifier or a syntax error rather than a value. The same bare concatenation appears in many other models, in positional, named (@SessionID=, @p2=) and interpolated forms, so the fix has to be applied everywhere the session ID reaches an EXEC string.

The code suggests two alternatives, and I reject both. Hard-coding quotes around the call, as in "'" + value + "'", would turn a missing session into the literal 'null' or '', and the procedures would then see a bogus session instead of NULL. Switching these models to parameterized commands would be the larger rework. Each model returns a plain string that is executed elsewhere, so changing that contract is out of scope here. I'll wrap the value in a helper, Utils.SingleQuotesExceptNull, which quotes it unless it is null and leaves the null case as SQL NULL. This is the same idea valNull already applies to search and other arguments, and it keeps every call a one-line substitution. Only the session ID argument changes. UserEntryID, search, pageNo, pageSize and id stay as they are.

One point still needs a look: what GetSessionValue actually returns when no session value exists, whether a null reference or a "null" string, because the helper must treat that as null. I also need to check whether the helper doubles embedded single quotes. A test should build each query string with a text session ID and check that it appears quoted in the second position. It should also check that an absent session yields an unquoted NULL, and that the other arguments are unchanged.